Right now, one malformed or impossible command given to the scripted host on standard input, such as a tap on a button that doesn't exist or a flick with non-numeric coordinates, crashes the entire run. What should happen instead is that the host reports the line it couldn't carry out and moves on to the rest of the script, so a single bad line doesn't kill a long session.

Main calls Start, then reads lines from Console.ReadLine and passes each one to Command until Runtime.quit is set or input ends. Nothing in that loop catches anything. Command probably parses arguments and looks up scene objects by name, so a missing object gives a NullReferenceException, too few words gives an IndexOutOfRangeException, and bad numbers give a FormatException. Any one of these escapes Main and ends the process. I'll wrap each Command call in a try and catch only those three exception types with a filter, then print "cannot do: " followed by the line. A blanket catch would also hide real bugs in frame running, so I'm not using one. The check belongs in the loop rather than inside Command, which keeps Command simple.

While I'm here, I'll make Host a plain static class. The partial modifier and the Assets using look unneeded, but I still need to confirm no other file declares part of Host or depends on that namespace. A test should feed a bad tap, a short flick and a non-numeric wait, then a valid command, and check that the message appears for each bad line and that the valid one still runs.